Substitute elements have thumbnails, but the fat storage database has nowhere to keep them. When the storage tables are set up, nothing is created for substitutes, so their thumbnails cannot be saved or loaded again. We want every newly set up store to hold each substitute's thumbnail, keyed by the substitute's ID, so the image survives a save and reload like other knitting elements' thumbnails.

Today TableExists_AlterTable_Fat is an empty string. Its neighbours in the same family create the unique and foreign indexes on [Fat] and [KnittingElements], each ending in "; ", so they can probably be joined into one batch. That makes the empty slot a natural place to create the substitutes' table. Putting the statement there, rather than adding a new constant to the TableExists group, probably avoids touching the code that assembles the setup SQL. I still need to confirm that this slot really runs during table creation and runs before anything reads the new table. The table gets an [ID] column declared with the same {IdType}({IdSize}) placeholders as [ParentID], so IDs match whatever type the other tables use. It also gets a nullable [Thumbnail] image column, like the one on the elements table.

The code that reads and writes the table needs names for it, so I also add FatTable_Substitutes, FatFile_Substitutes_Thumbnail and a plain Id column name. The other files fit this: FatSubstitute gains a _connectionId, FatParamCode gains ConnectionId, and FileUtils.L renders thumbnail bytes as a binary literal. Two things need a look. First, stores created before this change probably lack the table, so I must check how they are handled. Second, [ID] on the new table has no unique index, unlike [Fat] and [KnittingElements]. A test should set up a fresh store, check that [Substitutes] exists with both columns, and round-trip a thumbnail by ID.